The UI page classes, starting with the loading-scene page, no longer build cleanly against the page base class. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) are declared with a different access level than the base expects. Page-specific methods such as SetLoadBarValue, StartShow and HideFade are marked as overrides of something the base class probably does not declare. The pages should compile again and behave exactly as before. The lifecycle hooks should stay internal to the page framework rather than be open to any caller.

Today UipLoadingScene declares CreateChild, Init and OnShow as public override. C# does not let an override change the access level of the member it overrides. If UiPage declares these hooks protected, as the other pages' hooks are also becoming, the public overrides are an error. So I make them protected override. The methods that belong to this page alone, SetLoadBarValue, StartShow and HideFade, are also marked override. Since UiPage probably has no virtual members with those names, that override is an error too.

I could drop the modifier and leave them plain public methods. I could also add them as virtuals on UiPage. The second would push loading-bar behaviour into every page, so I reject it. I make them public virtual instead: they stay callable from outside, and any subclass that customises them can still do so. Their bodies do not change, so values arriving while the bar is hidden are still dropped, and StartShow still ends in Show().

The same change is needed across the other pages, for example UipGameCountDown, UipMouthSignIn and UipPetGuide. Each has its own extra methods that turn from override into virtual. Anything outside the framework that calls OnShow or Init directly on a page will stop compiling; those call sites still need a look.

A test should confirm that the project builds and that the loading scene still starts, shows a tip and updates the bar. It should also confirm that a value set while the bar is hidden is ignored.